In the change-management controller, the actions that save a decision and then reload the request for change through a child database session open that child session but never connect it, and never dispose of it. Each call leaves a session behind, and the reload may not run against a properly connected session. The reload after a save, and after a reviewer change, should use a connected child session that is released once the JSON result is built.

Both actions save through DatabaseSession and then call DatabaseSession.OpenChild() to get a separate session. That session goes to changeManagementBusiness.GetDecision to read back the RequestForChange, which is wrapped in a RequestForChangeDTO and returned through JsonSuccessResult. The child is a plain local. It is never connected and never disposed, so every call leaks it and depends on whatever connection state OpenChild happens to give. I plan to chain Connect() onto OpenChild() and declare the child in a using block. That assumes Connect() returns the DBSession and that DBSession is disposable, which I still need to check. I am not reusing DatabaseSession for the read, because the comments say the reload is meant to go through a child session so it sees the saved state, including the new reviewer.

The DTO has to be built inside the using block. It probably walks lazily loaded parts of requestForChange, and those would fail once the child is disposed. Returning from inside the block is fine, since disposal still happens. Other controllers handle sessions in a similar way, for example one that now reads assets through activeDBSession, so the other OpenChild callers need a look too. A test should confirm that both actions return the updated request for change, with the new reviewer reflected, and that the child session is connected before the read and disposed afterwards, including when GetDecision throws.